On the third-party registration screen, withholding rows are fetched by the party's identification number. They are deleted by matching the party, the tax type and the Aplica flag, so a row is never addressed by its own record number. Deleting the party itself also goes through a call that only covers parties with no movements. The screen should list a party's withholding rows by its record number and delete exactly one row by that row's record number. Deleting a party should use the server's general delete for third parties. Failures should still show the server's message.

Today frmTerceroReg loads the withholding grid with GetRetencionCliente, passing TerceroActual.Identificacion. It deletes a row with EliminarClienteRetencion, which posts Tercero, TipoRetencion and Aplica to the EliminarRetencionCliente service. Deleting the party goes through EliminarTerceroSinMovimiento. A withholding row has no identity of its own on the client, because ClientesRetencion has no record-number property. So a delete can only describe the row by its field values, and that probably becomes ambiguous if two rows share those values. The party also carries no record number under the name the server expects for these rows.

I want three small wrappers in ApiGeneral that follow the existing pattern of a tuple with the ApiResponse and a payload. The first posts a list of parties as ListaTerceros to the general EliminarCliente service. On OK it returns a fixed success text and otherwise the server's DetalleTexto. The second asks GetGeneral for GetClientesRetencion with Secuencial and SecuencialTercero; a Secuencial of 0 means all rows of that party. It deserializes the list only when the result is OK, so a failure gives an empty list, not Nothing, and the grid code can rely on that. The third deletes one row by posting its Secuencial to EliminarClientesRetencion and returns the same message shape as the old delete.

I am adding these instead of changing the signatures of EliminarClienteRetencion or GetRetencionCliente. The existing functions may have other callers, and changing them in place would silently send a different body to a different service. To support the new calls, ClientesRetencion needs a Secuencial property so the grid row carries its id. Cliente needs a read-only Secuencial that returns Codigo. I mark it JsonIgnore so it never adds an extra field when a Cliente is serialized, which matters because the EliminarCliente body carries whole Cliente objects. Then the three call sites in frmTerceroReg switch over: the grid load, the row delete and the party delete.

A test should pin down the request bodies and the failure paths. GetClientesRetencion should send Secuencial 0 and the party's Codigo as SecuencialTercero. The returned row's Secuencial should survive deserialization, and a failed call should give an empty list. A failed row delete should send the row's Secuencial and surface the server's text. A successful EliminarCliente should report OK and send the party's Identificacion inside ListaTerceros.